The village cutscene tests stall once the hornets show up. The hornets open a facts panel that pauses the game until the player closes it. The tests never close it, so the chase stops moving and the steps that follow Ananse stall and time out. Only the yams test closes its panel, and it does so by hand at one fixed point. I want these tests to get past any facts panel on their own, wherever one opens. I also want the chase tests to stop reliably at each place where Ananse waits for the player, so the whole chase runs from start to finish.

Right now `TalkUntil` runs the engine in 0.3-second steps and presses "Fire" until the cutscene reaches the wanted event. Nothing in it deals with the information panel. The mother test closes the "YAMS" panel itself with `Play.Click("InformationMenu/Information Panel/Close")` after its assertions. `CatchUp` hands off to `TalkUntil(chase, E.WAIT_TIL_NEAR_ANANSE, 30, chase.eventIndex)`, which probably looks for the next wait-near-Ananse event from the current index. Then it waits for Ananse's agent to stop and puts the player beside him. Once the hornets open their panel, time is paused, so the chase cannot advance while the test keeps pressing "Fire".

My fix is a small `CloseFacts` helper. It clicks the panel's Close button only when `Time.timeScale` is below 0.001, which is the sign that a panel has paused the game. I call it on every step of the `TalkUntil` loop, so any panel that pops up while a test advances dialogue gets dismissed. With that in place, the explicit close in the mother test is redundant, and I drop it. The "YAMS" title assertion stays where it is, and I still need to confirm that `Host.Find` finds the title after the loop may already have closed the panel. Checking the time scale before clicking, instead of always trying to click, matters because the panel is not open most of the time, and clicking a hidden button would probably fail or do something odd.

For `CatchUp`, I stop matching on the enum value. Instead, each call names the event index of the wait it expects: 19 over the bridge, 36 round the hornets, 44 under the hive. The chase has several waits for the player, and a search by enum from the current index is probably fragile about which one it lands on, especially around the hornet events. An explicit index makes each call's target unambiguous. The new loop keeps running, pressing "Fire" and closing facts until `chase.eventIndex` goes past `waitAt` or 30 seconds of steps have passed. It does not assert on that timeout. If the index never moves, it falls through to `Play.Until` for Ananse stopping, which still fails with its own message after 10 seconds.

The hard-coded indices tie the tests to the event order in the chase setup. If events are added or reordered there, these numbers must be updated. That is a known cost, and the comment on `CatchUp` says what the argument means. The sound test, `ACutsceneSoundPlaysAtItsEventInItsOwnCutsceneOnly`, also calls `CatchUp`, so it gets 19 for its first stretch over the bridge.

The tests should show that the full chase now reaches `E.BEES_ATTACKING_ANANSI` through all three catch-ups, with the hornet panels dismissed along the way. They should also show that the mother test still sees the "YAMS" panel and then reaches `E.WAIT_TIL_FIELD` without a manual close. The hornet buzz should still be logged exactly once in the sound test.